Today, when an update or insert on a store record hits a MySQL error partway through, the method returns false but leaves the transaction open. Later statements on the same shared command/connection then run inside that half-finished transaction. A failed write should leave nothing pending.

Right now the two write methods in Stores each run their statements on the shared MySQLClass.cmd1 and finish with "COMMIT;". On the happy path they return true. Any MySqlException is swallowed by an empty catch, and the method falls through to return false. The transaction was probably opened earlier in the method. If so, a failure between that start and the COMMIT leaves it open on the shared connection. Whatever uses cmd1 next then inherits the partial work and the locks, and could even commit it by accident.

The fix is to issue "ROLLBACK;" through the same cmd1 inside the catch. I'll wrap that in its own try/catch, because the connection itself may be what failed. A rollback error must not escape and change the method's contract, which is still to return false. The sibling class built on MySQLClass.Localcmd needs the identical treatment in its Update and Insert. A test should force a failure mid-insert, then check that no partial row persists and that the next operation on the command behaves normally.